The status factory overloads that accept an exception, CreateError, CreateWarning and CreateInfo, quietly throw that exception away. The status they return has no exception attached, so the stack trace and cause that a caller handed over are lost. Anyone who logs or shows the status never sees why the failure happened. These overloads should keep the exception the caller passes in, so it can be read back from the returned status. The doc comments should also stop saying these statuses carry no exception.

Each of the three overloads takes code, message and exception. Each looks up the calling plugin through Platform.GetParentPlugin on Assembly.GetCallingAssembly to get a plugin id. It then builds a Status with the right severity, but passes null where the exception belongs. The exception parameter is never read. That looks like a copy of the overloads without an exception that was never finished. The doc comments even say the status has "no children or exception", which contradicts the signature and explains why nobody noticed.

The fix is small: pass the exception argument through to the Status constructor in each of the three overloads. The plugin lookup, the null fallback for pluginId, the severities and the code stay as they are. I also change each comment to say only that the status is not a multi-status and has no children. I don't wrap the exception or replace null with a placeholder. A caller passing null should still get a status with no exception, so null just passes through unchanged.

The risk to watch for is callers that depended on the old behaviour, for example code that compares statuses or formats them and now sees an exception where it got none before. A quick search for uses of these overloads is worth doing, though I expect most callers meant to attach the exception. A test should call each of the three overloads with a concrete exception and check that the returned status exposes that same instance and has the expected severity, code and message. It should also check that passing null still gives a status whose exception is null.